Two UI tests should be dropped from the suite. One, in the common tests, checks that saving an opened .pla model converts it and leaves the .pla untouched. The other, in the start tests, checks that closing the main window saves the settings. Both leave state behind. The closing test bumps the stored default number of frames and never restores it. The .pla test leaves plate.pla and plate.plfsim in the temp directory. The suite should run without these side effects.

ClosingTheMainWindowSavesTheSettings starts Form1 and raises plfall_iDefaultNumberofFrames by one. It then closes the window and asserts that My.MySettings.Default.DefaultNumberofFrames now holds the new value. Nothing puts the old value back, so every run shifts the persisted setting further. The C4 test, SettingsApplyAtOnceAndPersist, already claims that closing the window persists settings, so this test probably adds little on top of it. I still need to check how far C4 covers the close path before I count on that. SaveOfPlaConvertsAndKeepsThePla writes plate.pla into App.TempDir(). It sets pla_bAutoSaveMode to skip the dialog and the normals question, clicks TSMSide_Save, and leaves both the .pla and the converted .plfsim on disk without cleanup.

I could instead rework the two tests to save and restore the setting and delete the files. The aim here, though, is to drop them and leave the rest of each file unchanged, so I remove both methods whole. The neighbouring C2-style assertions and the C4 test stay as they are. I also need to check whether anything else refers to the C3 label, or depends on pla_bAutoSaveMode existing only for this test, since that flag may become unused. After the removal, the remaining tests in both classes should still build and pass, and a run should no longer change the stored DefaultNumberofFrames.